The OpenGL control code is full of casts that change nothing: ints cast to double or float where the parameter already takes that type, and objects cast to object before being passed to Blips.Remove. They make the mouse-resize projection, the unproject maths and the pick matrix setup harder to read, and they trigger redundant-cast warnings. I want these casts gone here and in the matching places elsewhere, so the code reads cleanly and the warnings stop. Nothing may change in behaviour: blip removal, picking, unprojection and limit-box resizing must work exactly as they do now.

The casts I'm targeting are all implicit conversions written out by hand. In the limit-box resize path, e.X and this.Height - e.Y are ints passed to CPMath.ProjectPointOnTheLine, which takes doubles. In the unproject routine, vec.X - viewport[0] is already float because vec.X is a float, so dividing by viewport[2] is float division whether or not viewport[2] is cast. In the picking setup, x, viewport[3] - y and cursorSensitivity go to PickMatrix, which takes floats. The (object) casts on Blips.Remove, in RemoveBlips and in the loop that removes blips by type, do nothing in the source either.

Because all of these conversions are implicit, I can simply drop the casts. I won't change the parameter types or add overloads, because that would widen the change past cleanup. The double casts inside the h2 Hypot call I'll leave for now, since that line isn't part of this pass.

The real risk is overload resolution. Without the (object) cast, Remove(graphicObject) and Remove(current) bind to the best matching overload of the blip collection's Remove, not the object one. I need to check that the collection has no more specific overload that would now win, such as one taking CPBlip or IGraphicObject that behaves differently, and that an IGraphicObject can't be confused with the int index overload. The same check applies to PickMatrix and ProjectPointOnTheLine: if either has an int or mixed overload, dropping the casts could pick it. In the collection's matching loops, removing (object) from the == comparison means a user-defined operator == on the graphic object type would now be used instead of reference equality. That probably doesn't exist, but I should confirm.

The other files get the same treatment: font size, pixel-to-paper conversion, cursor area, enum list arrays, control add and remove, and int list helpers. In the cursor area code, Size.Width / 2 stays integer division. For tests, I want checks that removing a blip by graphic object and by type still removes exactly the same entries. I also want checks that picking at a known cursor position and unprojecting a known screen point give the same results as before, and that a limit-box drag gives the same resize delta.